Export and import in the data controller have several gaps. An export request with no file format fails, when it should write delimited text using the request's delimiter. HTML export writes field values and display names as raw markup. XML export produces a file that will not load when a display name has a space. An export filename that points outside the export folder still gets written, and with delete-after-export it can also clear the session. An import file that fails to parse partway through must not wipe the existing session or drop-down rows. The test suite should cover each of these cases.

In the export action, the format is chosen with calls like sFmt.Equals(TP_EXPORT_FILEFORMAT_HTML, ...). When the request has no fileformat, sFmt is null, so the call throws before it reaches the delimited fallback. The fix is to turn the comparison around, so the constant calls Equals and a null format quietly falls through to delimited output. The HTML writer builds cells by joining displayname and the row values straight into the markup, and the title joins the path in the same way. Running all three through WebUtility.HtmlEncode fixes that. The filename is joined onto the export path with no check, so "../x.txt" lands in the project folder.

For the path check I compare full paths: I resolve the export base, make sure it ends with the directory separator, and require the combined file path to start with that base, using an ordinal comparison. Searching the name for ".." would be the obvious shortcut, but it misses absolute names and catches harmless names that merely contain two dots. The trailing separator matters, because without it a sibling folder whose name begins with the export folder's name would pass the check. The check goes into the same condition that guards writing. That way a rejected name writes nothing, the delete-after-export step never runs, and the answer is empty.

The test helper ExportJson needs two new options. A null format should leave the fileformat key out of the JSON completely, which is different from sending an empty string, because that absence is the real case that breaks. I also add an optional item display name that defaults to "Item", so every existing caller still builds the same request. The XML test loads the output with XDocument, so the file needs System.Xml.Linq.

Next, what each test should pin down. The no-format export should return the Session1.txt filename, and the file should contain exactly "apple|3\n", which proves the request's delimiter was used. The HTML test puts markup in both a value and a display name, and checks the encoded forms inside the exact td elements the writer emits. The XML test uses "Item Name" and reads the record's child under XmlConvert.EncodeLocalName of that name. This fixes the encoded element name as the contract; it does not only check that the file parses. It also checks that Qty still reads as "3".

The outside-folder test sends "../x.txt" with deleteafterexport true. It asserts an empty answer, that no x.txt exists in the project path, and that "apple" is still in Session1. That last check is the one that catches the delete path.

The import test first loads a good drop-down file so there is a "Red" row. It then stages a session file and a drop-down file, each with a stray double quote partway through, so the parser throws after some rows have already been read. Both posts should answer empty. The two calls use -1 and 0 as the second argument, which probably selects the session file and then the first drop-down file. After both, Session1 must still hold only "apple|3" and Session1_DD only "Red". That means the import has to parse everything before it replaces anything, and I still need to check that the import code works that way rather than clearing tables first. The mail and print changes made alongside this follow the same rule: answer the error and leave nothing half-done.